Several test classes each keep their own copy of the same setup: clicking through a level's opening dialogue until it runs unpaused, summoning a Looter, and reading saved fields. These copies have already drifted (different loop limits, different dialogue handling). The wanted outcome is one shared, consistent way to get these so tests don't diverge.

In this test class, RunningLevel loads Level04, then for up to 200 frames clicks every DialogueBox that is waiting for a click until gamePaused clears, and asserts the level is unpaused. SummonLooter clicks Scenes.spawnPoint and the first button, then finds "Looter(Clone)". LevelRunTests holds the same two helpers plus a Saved reader, and TowerTests has its own Playing that only drives the left dialogue box, loops up to 2000 times and never asserts. That drift is the real problem: a level whose dialogue changes would break the copies differently.

I'm moving the loop into TestEngine as Playing(aLevel, aBeforeLoad), keeping the 200-frame bound and the assertion, so every caller fails loudly if the level stays paused. Here RunningLevel reduces to a Playing("Level04") call before finding HudStats, and the local SummonLooter goes in favour of a shared one in TestEngine with the same clicks, which I still need to confirm matches. Since TowerTests' old loop allowed more frames, I should check that its tests still unpause within 200. The existing stats-panel test pins the behaviour: it must still see "Looter", "40/40" and the rest.